In the developer console's teleport command handler, the local that holds the optional typed yaw is named `yaw3`. The name is unclear and suggests there are other yaw variables. Rename it so the code reads plainly and matches the `yaw=` label already in the console output. The command's behaviour and output must not change. This is part of a wider cleanup of unclear local names in the UI code.

The tp handler parses `parts` into `x`, `z` and an optional third value into `yaw3`. That value starts at 0f and is filled by `TryFloat(parts[3], ...)` only when there are four parts. It is converted to `yawRadians` with `Mathf.Deg2Rad`, passed to `RequestDeveloperTeleport`, and echoed as `yaw={yaw3:F1}`. Nothing else shares the name, so the "3" suffix carries no meaning and only makes readers wonder whether other yaw variables exist. Other UI files in the same cleanup are getting similar renames, such as `errorRaw` to `exception` and `auto` to `info`.

I am renaming `yaw3` to `yaw` at every use: the declaration, the out argument, the radians conversion and the interpolated message. I am not restructuring the parsing, even though its empty if-body is awkward, because that would widen a pure rename. Before settling on `yaw`, I still need to check that no other local or field named `yaw` is in scope in this method. A test should confirm that `tp x z` still sends yaw 0 and that `tp x z deg` still sends degrees converted to radians, with the same console text.